Sound calls across the game pick clips by bare numbers: PlayBGM(0), PlaySE(23), PlaySE(16), and so on. Nobody can tell which sound a call plays without checking the load order in the sound manager, and renumbering the arrays would quietly break callers. In PlayGUI, the AD_TIMING ad-schedule value is even reused as a sound-effect id in OnRetry/OnNext, tying an ad setting to a sound. Every BGM and SE should be selectable by a readable, public name that any script can use. What each call plays today must not change.

Right now the sound manager fills its BGM and SE arrays with literal indices. BGM 0, 1 and 2 are the play, title and stage tracks. SE 0 through 9 are enemy, wall, start, shot, out, stage, back, clear, ok and miss. The scale and slide effects further down already go through TYPE_SE_SCALE and TYPE_SE_SLIDE, so the code is half-migrated. Callers in PlayGUI, TitleGUI, Enemy, CollectGUI and probably other scripts pass raw integers. The worst case is PlayGUI's AD_TIMING, which per its own comment doubles as a sound id in OnRetry/OnNext. Anyone tuning ad frequency would change the sound that plays there.

The half-finished pattern points the way. Every slot gets a public TYPE_BGM_* or TYPE_SE_* constant on SoundManager, and the load code indexes by those constants instead of digits. A C# enum would also work, but PlayBGM/PlaySE take ints and the existing constants are ints, so int constants keep the signatures and every caller compiles without casts. The constants must keep the current numeric values: play/title/stage as 0/1/2 and enemy through miss as 0 through 9. Otherwise the same call would play a different clip. The slots callers reference beyond what this load block covers, such as 16, 19 and 23, need constants whose values match whatever is loaded there today. I'll name them by the clip, for example TYPE_SE_BUTTON and TYPE_SE_THUNDER, after checking the rest of the load code. The arrays must stay large enough for the highest constant.

Then every numeric call site gets replaced. That covers PlayGUI's BGM and stage cue, the four thunder calls and the score-5 cue, TitleGUI's start, button and back sounds, Enemy's collision sounds, CollectGUI's BGM, back and select sounds, and any scripts not yet looked at. OnRetry/OnNext must stop passing AD_TIMING. I need to find out which clip index 12 actually plays and pass that named constant, so the audible behaviour stays identical. Then AD_TIMING's doc comment can describe only the ad schedule.

A test should check that each constant equals the index its clip is loaded at, and that the clip behind each named slot has the expected resource name. That pins the mapping so a future reorder shows up as a failure instead of a wrong sound.